The launcher script mixes two styles for the same types. `StreamReader` is declared with its short name but built with a fully qualified `new System.IO.StreamReader(...)`. The SHA1 hasher field and both `Process.Start` calls (the chmod after a download and the game launch) also spell out full namespaces. This makes the lines long and the file inconsistent, so it is harder to scan during review. I want these references written in the short form used elsewhere in the file. How the launcher reads version files, hashes, sets permissions or starts the game must not change.

Right now the class declares `_Sha1` as `System.Security.Cryptography.SHA1` and fills it with the fully qualified `Create()`. The three places that read a version file (the launcher file under Windows, the launcher file one directory up on the other branch, and the Warhall version file) declare a `StreamReader` but construct it with `new System.IO.StreamReader(...)`. Two spots call `System.Diagnostics.Process.Start`. One runs chmod with the `-R 755` argument on the downloaded path. The other starts `defaultPath` just before `Application.Quit()`. The short names are already used in parts of this code. `File.Exists` and the declared `StreamReader` type appear unqualified, so `System.IO` is probably imported already. The qualified forms look like leftovers.

The fix is to shorten each reference to `SHA1`, `StreamReader` and `Process`. The other option the code hints at would be to qualify everything fully, to match the constructors. That goes the wrong way: it lengthens every line, and the declarations already favour short names. Shortening keeps behaviour identical, because only name resolution changes. The same types are constructed and called with the same arguments.

What has to change alongside this is the using block at the top of the file. I need to confirm that `System.Security.Cryptography` and `System.Diagnostics` are imported, and add them if they are missing; otherwise `SHA1` and `Process` will not resolve. The edge case I care most about is `System.Diagnostics`. It brings in its own `Debug` class, which collides with `UnityEngine.Debug`. If the file calls `Debug.Log` anywhere, importing that namespace makes those calls ambiguous. In that case I need an alias such as `using Debug = UnityEngine.Debug;`, or a single alias for `Process` instead. I also want to make sure no other imported namespace defines a `Process` or `SHA1` type, because that would be ambiguous too.

There is little to test for behaviour. The main check is that the project compiles in the Unity editor with no ambiguity errors. A quick manual run should confirm three things: the version files still load into `_currentLauncherData` and `_currentGameData`, the chmod step still fires on the non-Windows path after a download, and the launch button still starts the game executable.